After a won stage, the win screen shows the wrong account exp and the player's exp does not grow as it should. The stage result's role_exp award carries the exp this fight adds, the same way role_money carries the gold it adds. The win screen reads it as the account's new total instead. For a small award such as 30 on a player already holding more, it shows nothing gained and credits nothing. The screen should show the gain as given ("+30"), credit it exactly once, and let level-ups follow from the real new total.

Today `AddAwardProp` takes the role exp award and treats `mCount` as the account's total. It subtracts `UserInfoModel.inst.Exp` and clamps a negative result to 0. With a shipped result like {role_exp,30}, any player holding more than 30 exp gets an `mAddExp` of 0 and no credit at all. The fix is to read `mCount` as the gain itself, as the money award is read. I considered keeping the subtraction and changing the server side instead. But the result format already puts role_exp next to role_money as a delta, so the client is the side that is wrong.

Crediting it straight away brings two follow-on problems. First, the loop over `OverData.Awards` in the same method hands every non-null0 award on for processing. Once `AddAwardProp` has credited the role exp itself, that loop would probably pay it a second time, so the loop has to skip `AwardType.role_exp`. Second, `Init` calls `AddAwardProp` after `ShowAwardData` and `BtnController`. `ShowAwardData` probably reads `mAddExp` to fill the exp label, so the call has to move ahead of it, or the label shows a stale value. `AddExp` is called with `false`, which probably keeps the level-up popup from firing on the spot. The popup then comes when the win screen closes, and the level-6 test in the main city suite has to click through the win screen before it waits for `LevelUpView`.

The hero exp bar caps a hero's level at the account level. That cap now comes from `ClassStaticEx.ToInt(OverData.Role.exp)` alone, which again treats a result field as a total. I'll compute it from the current account exp plus that value instead, so the cap follows the account after this fight. I still need to check when that bar code runs relative to `AddAwardProp`, now that the credit moves earlier. `AddThreeWorldAwardProp` reads the role's exp string, not the award, and that string is a total. It keeps the total-minus-current rule and the clamp. Only its comment changes, since it no longer refers to `AddAwardProp`.

A test should win stage 1-1 with the shipped result and skip through the over view. It should assert that the exp label reads "+30" and that `UserInfoModel.inst.Exp` has risen by exactly 30, not 0 and not 60. That pins down both the delta reading and the single credit. The existing level-up test, with {role_exp,400} taking 1200 to 1600, should still reach level 6 once the win screen is left.